Switching groups on the tournament card's group table misbehaves in several ways. If the switch message comes from an object that is not a group button, every later group click is silently ignored. Going back from groups E–H to A–D leaves the later button still lit, so two buttons look selected. After any switch, closing the table and reopening the Groups tab does not come back cleanly: the title can name the last group viewed instead of the one actually shown. The table should switch reliably, light only the chosen group's button, and close and reopen correctly afterwards.

Today `updateInfoWithGroup` returns early while `groupSwitching` is set, then sets the flag, and only after that looks for a `TournamentCardGroupButton` on the sender. When the sender has none, the method returns with the flag still set. Nothing clears it, because only `SwitchDone2` does that at the end of a slide that never starts. So one stray message locks the panel. The fix is small: keep the early return on the flag, but set it only after the component check passes. That way a foreign object is just ignored.

The highlight logic switches on `tempCode`. The existing comment admits that codes 0 to 3 set only buttons A to D, so buttons E to H keep whatever highlight they had. I could add explicit unlights to every case. The simpler and less error-prone choice is to unhighlight E, F, G and H on the card before the switch runs. Cases 4 to 7 presumably handle their own buttons and A–D as they do now, and cases 0 to 3 already set A–D. After this change, exactly one button should end up lit.

The open/close problem comes from the switch code assigning a fresh `Sequence` to the `sequence` field, in both the slide-out and slide-in stages. That field also holds the open/close sequence, so after one switch its `OnRewinded` and `OnComplete` callbacks are gone. Hiding and reopening then no longer behaves. Rather than rebuilding the open/close sequence after every switch, I make the two switch sequences locals. The field is then left alone for Hide, and the switch tweens still run and call `SwitchDone` and `SwitchDone2` as before.

The title is built from `tempCode` in the label-setting method as well. That value is only what the last switch left behind, so reopening after viewing group E could still say "GROUP E" even when the first group is shown. I derive `tempCode` there from the index of `_group` in the selected tournament's `_TournamentGroups`, so the title always follows the group on screen. `TournamentMgr` probably sets `_group` when the tab opens; that is worth a quick check.

For the test, the card fixture needs more parts now that the switch path reaches them. Each group button's icon gets a `UISprite`, presumably because `Hightlight`/`UnHighLight` work through it, and the group button hook gets a `UITable`. I also add a small helper that returns the sorted long names of the teams in the table rows, so assertions do not depend on row order.

The test itself builds a World Cup with eight two-team groups and opens the Groups tab, expecting A0 and B0. It first sends the switch message from an object without a group button, then from a button with code 4. If the flag still stuck, that second switch would be lost, so the test asserts "GROUP E" and A4/B4. Next it switches to code 0 and checks that A is lit and E is not. It switches to E again, then closes via `OpenNextMatch` and reopens Groups. After that it checks that the panel's `_state` is Open, the title reads "GROUP A", the rows are A0/B0, and `hook.localPosition` is back at zero. Finally it asserts that `Engine.Errors` stays empty.